When a product is loaded into a sale invoice row while the product list has rows but none of them is selected, the invoice entry crashes with a null reference. The remembered product-list position should only be updated when a row is actually selected, so entry continues normally.

After filling the invoice row's stock and order quantity cells from stkprddt, the code stores DgvPrd.CurrentRow.Index into PreviousPrdRowIndx, guarded only by DgvPrd.Rows.Count > 0. The comment there already admits that CurrentRow can be null even when the grid has rows and nothing is selected. In that case, dereferencing CurrentRow throws, and the remaining cell assignments for the invoice row, starting with ColMRP, never run.

The fix is to also require DgvPrd.CurrentRow to be non-null before reading its Index. The row-count check could arguably be dropped, since a null CurrentRow covers the empty grid as well, but keeping it is harmless and reads clearly. When nothing is selected, PreviousPrdRowIndx keeps whatever value it had before, which seems the sensible fallback. I also want the comment to match the new condition. A test should load a product while DgvPrd has rows but no current row, and confirm there is no exception, that ColMRP and the later cells are filled, and that PreviousPrdRowIndx is unchanged.